The contract classes in the AppDataContract namespace still refer to shared entity types such as EntityLevel through the old NorroFenDataContract namespace. Other contract classes reference the same kind of types through ZalviMex. These shared entity types now need to be referenced consistently from CvEntitiesDataContract, so that these contracts compile against one entity assembly. Field ids, null handling and serialization behavior should stay exactly as they are.

In this class the entityType property, its backing field entityTypeField, the fallback value in the getter for field id 10173885, and the cast in the setter all name NorroFenDataContract.EntityLevel. When entityType is null, the getter hands back a new empty EntityLevel and returns false. The setter casts the incoming object. If EntityLevel is now defined under CvEntitiesDataContract, any of these references left on the old namespace would break the build or mismatch types, so all four have to move together. I prefer fully qualifying the new namespace over adding a using directive, because the rest of the generated code is written fully qualified. That keeps the edit mechanical.

The null path and the field-id switch stay as they are. The same rename is needed in sibling classes for SubClientEntity, CVDate, GalaxyReleaseEnity, GenericEntity and EntityType. One of those classes also drops its MsgSerializer and AppsDataContract usings. I should check that nothing still depends on those. A test should round-trip entityType through the get and set methods with id 10173885, and it should check that a null value gives an empty EntityLevel along with false.